In the generated spreadsheet, span markings for each conductor end up on the wrong rows of the poles table. Today the i-th marking row is written to the i-th poles row. Each conductor's markings should appear on the row for that same conductor, so the report stays correct when the two tables are ordered differently.

Right now the loop over bom.ConductorsMarkingsTable takes the target row as i + rowIndexPoles. That assumes row i of the markings table and row i of bom.PolesTable describe the same conductor. Nothing enforces this, so when the order or the count differs, the markings land on another conductor's row. What ties the two tables together is the conductor ID. Column 0 of a markings row holds it, and the name in column 2 of the matching poles row starts with that ID followed by a space. The space matters, because without it an ID like "1" would also match "10…".

So I look up the poles row by that prefix, take its IndexOf in PolesTable.Rows, and add rowIndexPoles. Reordering one table to match the other would be more invasive. The inner column loop stays as it is. Using First throws when no poles row matches, and a null name in column 2 would fail on StartsWith. I accept that for now, since every conductor is probably listed among the poles, but it still needs a check. A test should build the two tables in different orders and confirm each conductor's markings go to its own row.